Screen navigation passes bare integers such as 2, 1, -1 and -2 to ScreenController.MoveToScreen and compares currentScreen against them. No one can tell which screen a number means without looking it up, and one wrong digit sends the player to the wrong screen. Calls and checks should name the screen they target.

Right now the tournaments button and the post-match tournament flow both call MoveToScreen(2). A comment is the only hint that 2 is the tournament screen. Elsewhere, 1 is the club screen, -1 is squad and -2 is the shop/transfer screen. The same numbers show up in equality checks on currentScreen in Tournaments, Clan, ModalController and the transfer-list refresh. Those checks are easy to let drift. I'm giving ScreenController a nested Screen enum with Shop, Squad, Club and Challenge, and having MoveToScreen and currentScreen take and return it. Named int constants would be smaller, but they would still accept any int, and the enum makes the compiler reject stray nonzero literals.

Every caller across the partial GameManager files, Tournaments, Clan and ModalController has to switch over together, or the build breaks. That breakage is useful, because it shows me any call I missed. The enum values must map to the same scroll positions as the old indices. A test should check that each Screen value lands on the same position its old integer did, and that currentScreen reports the enum value after a move.